Every test method in the AR test class and the menu test class starts with a numbered prefix such as Job1_ through Job15_. These numbers say nothing about the behaviour under test. They also tie each test's name to an ordering that the code does not keep, since xUnit facts do not run in a fixed order. The prefixes clutter the test output and make people read the numbering as meaningful. The test names should be just the German sentence that describes the behaviour, with no numbering. The test bodies must stay the same.

Today each [Fact] in the AR test class is named with a JobN_ prefix followed by a descriptive German phrase. Examples are Job7_MarkerSchaltetAllesDarunterUndDenHinweis, Job8_AutoExplodiertAufTippenUndSetztSichWiederZusammen, and so on up to Job15_KleineEffekte. The menu tests use the same scheme for Job1_ through Job6_. The descriptive part already says what the test checks. The prefix only repeats an outside numbering, and it makes the names in the runner's output longer and noisier.

The numbering is also misleading. xUnit does not order facts by name or by declaration. A reader could still believe Job12 depends on Job11 having run first. That is wrong: ObjektwechselNachDemLaden, SplitViewVerdoppeltDieHintergrundkamera, TrackingdatenWerdenKopiertDannWirdDasObjektGrau and KleineEffekte each call Host.Zuruecksetzen at the start. The scene-based tests go through ImAR, ImMenu or Szenen.Starten, and AngebotsmailGehtAnDenMailserverUndDankeFolgt starts its own mail server process. None of them relies on a neighbour having run. Dropping the prefix removes that false hint.

I considered replacing the prefix with a DisplayName on the attribute, or with a trait that groups the tests. A DisplayName would keep two names per test in sync for nothing. A trait would invent a categorisation nobody asked for. Plain method names are enough. The rename touches only identifiers. Bodies, assertions, helper calls like TippeAuf and Host.Laufe, and the attributes all stay exactly as they are. After stripping, the names within each class are still unique, so nothing collides.

Anything that refers to these tests by full name needs a check before the rename lands. That includes a test filter in a build script, a CI configuration that selects "Job" tests, or documentation listing the jobs. I should search the project for "Job" followed by a digit and fix any hits. The menu test class has to be renamed in the same pass, or the two classes end up with inconsistent naming. The helpers in Hilfe are referenced through a static using and are not affected.

Because this is a pure rename, there is no new behaviour to pin down. The check is that the suite compiles, the runner discovers the same number of facts in both classes, and every one of them passes as before. A listing of the discovered tests should show no JobN_ names remaining.